Two GEM equipment behaviours need fixing. When a host sends S2F45 for a variable that has no limits yet, any LIMITID given with an empty boundary pair should not be stored as a defined limit. Only limits with real boundaries should remain. Also, an S14F11 delete request for an object that does not exist should be denied rather than accepted. Both should be covered by regression tests.

I am adding two regression tests next to the existing trace tests. The first starts an active equipment peer and a passive host on a free port and waits for "COMM EnabledCommunicating". It then has the host send S2F45 for SV 1001 with LIMITID 1 at 40..50 and LIMITID 2 with an empty pair. The host does not wait for a reply, so the test polls the equipment's defined limits for up to about 5 seconds (50 tries, 100 ms apart). It expects exactly "1001:1". The helper prints "null" for an entry with no limit, so an empty entry kept for LIMITID 2 would show up in the string and the test would fail. That pins down both that LIMITID 1 is stored and that nothing is kept for LIMITID 2.

The second test needs no host. The helper posts an S14F11 straight to the object service, the way the message handler does, and reads OBJACK from the reply it builds. "CARRIER:NONE>" names an object that does not exist, so I expect OBJACK 1. A -1 would mean no reply was built at all. Probably the service currently treats a missing object as a successful delete. The fixes themselves are in the equipment code and still need a look there.